Two terminal tools in the WPF app are dead ends today. In the terminal test dialog, pressing Accept does nothing. The "delete administrators" dialog always reports failure without ever contacting the device. Both should work. The test should connect to the terminal and report each check as a success or an error with readable text: device info, clock, user count, an optional card-number lookup, log dump and disconnect. Deleting admins should actually remove the admin users and report whether that worked. Separately, after records are downloaded from a terminal, the terminal's last-download date should be recorded.

Right now the jobs service exposes only SyncTerminal. The test dialog's btnAccept_Click returns immediately. The delete-admins dialog's DeleteThread hard-codes deleted = false before clearing deleting, so ProgressThread always shows a failure. The log-download block inserts a TerminalLog row for each device log, but the terminal row never gets a download timestamp. A later sync or the UI therefore cannot tell when records were last pulled. The fix for that gap is simply to set terminal.LastLogDownloadDate = dtNow inside that block, after the inserts. The new Dahua sync test checks that the terminal model's LastDownloadDate is no longer default after syncing; that field probably maps to this column, which I still need to confirm.

For DeleteAdmins I load the terminal by id and return false if it is missing. I get the device from TerminalDeviceFactory and return false if Connect fails. I then pass the UserIDs of users flagged IsAdmin to DeleteDeviceUsers and disconnect. The result is !device.Exceptions.Any(), so an error during deletion or disconnect counts as a failure. The dialog then only needs to assign the result to deleted before clearing deleting, and its comment has to be corrected to describe that order.

TestTerminal takes an Action<bool, string> callback, not a returned list, so the UI can collect messages as they come. A missing terminal reports TerminalSyncErrorCode.TerminalNotFound. A failed connect reports the terminal name, IP and the joined error codes, guarding against a null Exceptions list. The device records errors in its Exceptions list rather than throwing from each call, so I could wrap every call in its own try/catch, but that would miss those recorded errors. Instead I use a small step helper. A step counts as a success only if the caller's condition holds and the exception count has not grown since the previous step; the helper then updates the count. Each check gets its own verdict without duplicated bookkeeping. The edge cases I handle are these:
- GetInfo returning null is formatted with null-conditionals.
- A default(DateTime) clock counts as a failure.
- A blank card number skips the lookup.
- The card match goes through IsEqualTerminalCardNumbers, so formatting differences do not cause false misses.

On the WPF side, the accept handler guards against re-entry with a testing flag and resets the message list and grid. It saves the trimmed card number to Settings for next time, starts the progress thread, and runs TestTerminal on a background thread. When that thread finishes, it binds the messages through the Dispatcher. The interface also gains both methods, with doc comments.

For tests, the sync test should pin down that LastDownloadDate is set. Worth adding: DeleteAdmins against a fake Dahua device holding both admin and regular users, checking that only admins are removed and that it returns true. Also TestTerminal with a card number that exists and one that does not, asserting the success flags and that an unknown terminal id yields a single TerminalNotFound failure.